The user-edit dialog no longer builds against the current shared libraries. It asks the resource helper for a 16x16 image list under an image-list type name that is out of date. It also reads the picked accounts from the user-management picker through a generic indexer that the picker no longer offers under that name. The dialog should compile again and behave as before. That means the same list icons, and the first non-empty category (users, groups, domain users, domain groups) filling the login name and the group flag.

At present frmEditUser sets lst_User.SmallImageList through res.GetImageList(Ressourcen16.eImageListType._16x16_32Bit). Later, after the picker dialog closes, it calls .Item(frmUserManagement.eUserType.X) for each of the four categories in turn. The first category with a non-empty collection puts users(1) into txtAnmeldename and sets mWinGroup. Groups and domain groups set it to True, users and domain users to False. The shared pieces have been reworked: the image-list enum member is now imlIcons, and frmUserManagement exposes the selection per category as SelectedUsers. Related files are being adjusted to the same kind of renames, e.g. RingserieObj.Item becoming MaxRingnummer. I only swap names here and keep the logic as it is. Adding wrappers in the shared code to bring back the old names would hide the rename and keep two spellings alive.

I still need to confirm that imlIcons gives the same 16x16 icon set the list used before. I also need to confirm that SelectedUsers returns the same 1-based Collection, because users(1) depends on that. The search order and the mWinGroup values stay the same. A check should pin down that picking only a group fills the name and sets mWinGroup True. It should also show that when users and groups are both chosen, the user wins. With nothing selected, the field should stay empty.